In the I2C demo, unchecking the temperature interrupt or shutdown checkbox updates the register bit but leaves the stored temperature configuration still saying true. The saved configuration should always match the checkbox, in both directions, so later code sees the real mode.

Both handlers clear their bit in l_val first: 0xFD clears bit 1 for interrupt mode, and 0xFE clears bit 0 for shutdown. They set the bit again only when the checkbox is checked. The matching m_temp_config fields, interupt_mode and shut_down_bit, are only written inside the checked branch, and only to true. Once a field becomes true, unchecking the box never sets it back to false. The register value and the cached config then disagree.

I could add else branches that assign false. It is simpler and clearer to assign each field straight from the Checked property before the if. The if stays, because it still sets the register bit. That way the field always follows the checkbox, and I leave the bit logic alone. I'm not changing the field name interupt_mode. A test should check, then uncheck, each box and confirm that the field goes true and then false, and that l_val has the matching bit set and then cleared.